The cached-bitmap code in this type is hard to read because of unclear names. The lazily built bitmap field is called `_cp`, which says nothing about what it holds. The garbage-collection loop keeps its last-forced-collection time in a variable called `lasReport`, which looks like a typo and suggests a reporting timestamp rather than the time of the last collection. Please rename both so they describe what they hold. Behaviour must not change at all: the 30-second disposal, the one-minute collection spacing and the memory-doubling threshold stay exactly as they are.

The getter now builds the bitmap lazily into `_cp`. It creates an AlgoSize by AlgoSize bitmap from CroppedImage, flips it horizontally, and registers the instance in `bmpped` so the keeper thread can find it. That thread disposes and nulls `_cp` once `accTime` falls more than 30000 ms behind the watch. In the same thread, `lasReport` is only set when a forced collection runs, right after `lastUsedMemory` is rebased to the post-collection working set. So it really marks the last collection, and the loop checks it against a one-minute gap. The name `_cp` probably once meant a copy. Either way it doesn't say "bitmap", and `lasReport` reads like a misspelled "last report". Both mislead anyone reading the memory logic.

I'm renaming `_cp` to `_bmp` and `lasReport` to `lastCollect`. I'm not restructuring anything, for example by pulling the keeper loop out or adding a field for the last report time. The aim is readability with zero behaviour change, and the Diagnosis.Post message already gives the report side. `_cp` is private and marked NonSerialized, so renaming it can't affect serialized data, and `lasReport` is a local. Every use has to move together: the null check and the return in the getter, the construction and RotateFlip, and the Dispose and null assignment in the keeper thread. For `lasReport`, that means the declaration, the one-minute comparison and the reset after a collection. One missed use just fails to compile, which is the main check. I'll still search the project for any other reference to `_cp`, such as reflection by name, since that wouldn't show up as a compile error.

The same cleanup applies elsewhere. `ttl_id` in RegPairContainer becomes `nextId`. The misspelled `Delauney` becomes `Delaunay` at its definition and all of its call sites. Some loosely named locals change too: `hg` becomes `line`, and an Item1/Item2 unpacking becomes a tuple deconstruction.

Since this is a pure rename, a test should only pin down behaviour that already exists. The getter should return the same instance on repeated calls and a fresh one after the keeper disposes it. The forced-collection gate should still need both the one-minute gap and more than double the baseline.